On the quick-menu definitions screen, typing a new row into the grid does not work reliably. Under Mono the grid's own new-row line adds stray rows to the bound table and puts typed values into the wrong rows. Also, if saving fails partway, for example on a duplicate name, the table can be left half-replaced. Typing new definitions should just work. A save that fails should leave the stored definitions exactly as they were and show the error.

The current test adds the new definition straight into the DataTable with dt.Rows.Add("Ayran", "X2"). That bypasses the grid, so it never exercises what a user actually does. `Kaydet` also deletes every row and then inserts row by row with no transaction. A failing insert would therefore leave the table emptied or partial.

The test has to type through the grid. A small `yaz` helper puts the name into cell 0 of the grid's last row. Once that empty line receives a value, a fresh empty line should appear after it. So the code goes into cell 1 of the second-to-last row. That pins down the trailing-empty-line behaviour `Bagla` is meant to give.

The first save must produce no messages. That also shows the blank trailing line is skipped rather than saved as a definition. Then I type "Yeni"/"X3" and a second "Ayran"/"X4" and save again. This must give exactly one message, containing "UNIQUE constraint failed: HIZLIMENU.HIZADI".

The final database check widens to include 'Yeni' and still expects only {"X2"}. That proves "Eski" stays deleted from the first save, and the failed second save added neither "Yeni" nor the duplicate. It also proves the failed save did not wipe the existing "Ayran" row, which is the all-or-nothing guarantee. The quick-sale screen check that "Ayran" appears as a button stays as it is.